Installing the menu misbehaves in several ways. When AutoCAD has more than one support folder, the main CUI path is built from the whole support list, so it points nowhere valid. Running the install more than once makes every later change save the customization file several times. If the CUI file already holds our toolbars, the install uses stale or empty toolbar values. The pop menu and its submenu reference can be added twice. Unloading does not find our toolbar. The install should be repeatable, and uninstall should cleanly remove what install created.

At the moment the main CUI path and `MenuFileDirectory` come straight from `Application.GetSystemVariable("ACADPREFIX").ToString()`. The same expression appears in the constructor and again in the lazy branch that checks `PopMenuLoaded`-style file existence. ACADPREFIX holds the support folders separated by semicolons. With more than one folder, the suffix is appended to the whole list, and `GetDirectoryName` works on a string that is not a single path. I will take the first entry with `Split(';')[0]` in all four places. With a single folder this yields the same string as before, so single-folder setups behave as they do now. I am not adding a fallback search across the other folders. The first entry is the one the existing code evidently expects, and searching further is a separate decision.

In `InstallMenu`, `MenuSetup.Changed += new CommandEventHandler(Save)` runs on every call, so a second install leaves two handlers and each Changed event saves twice. The simplest fix is to remove the handler before adding it. In C#, removing a handler that is not attached does nothing, and a new delegate over the same target and method compares equal, so `-=` removes the earlier one. A separate "already subscribed" flag would do the same job, but it would add state that can drift out of sync.

The toolbar fields have a related bug. `_menuToolBar` and `_secondToolBar` are only assigned when `FindToolbarWithAlias` returns null. When the file already holds the toolbars, the fields keep whatever they held before, possibly null, and are then passed on. I will store the lookup result in the field and create a new toolbar only when that result is null. Both cases then leave the field set, and the lookup still runs only once per toolbar.

In `CreatePopMenu`, the pop menu is either built new or fetched with `getPopMenu`, and then `MenuGroup.PopMenus.Add(popMenu)` runs unconditionally. The PopMenu constructor already adds itself to the menu group, so a new menu is added twice, and an existing one is added again. The same applies to `PopMenuRef`: its constructor inserts the reference into `popMenu`, and the following `PopMenuItems.Add(popMenuRef)` duplicates it. I will drop both explicit adds and note the constructor behaviour in comments, so nobody puts them back. Setting `ElementID` after construction still works on the inserted reference, because it is the same object, so `RemovePopMenuItems` can still find it.

Unload looks up `_menuToolBar` with `FindToolbarWithName(MenuToolBarName)`, while install creates the toolbar under `MenuToolBarAlias`. I will switch the lookup to `FindToolbarWithAlias(MenuToolBarAlias)` so it matches how install identifies the toolbar. The comments that describe the old behaviour (the handler attached on every call, fields only assigned for new toolbars) need rewriting so they describe the new behaviour. It is also worth checking whether other call sites rely on the name-based lookup or add pop menu items explicitly after construction.

Tests should cover several cases. With a multi-entry ACADPREFIX, the CUI path must come from the first folder only. Calling install twice must still produce exactly one save per Changed event. Loading a file that already contains both toolbars must leave both fields non-null and pointing at the existing toolbars. The pop menu alias and the submenu reference must each appear exactly once after install and after a repeated install. Unload must find the toolbar that install created.